The activation tests check the same thing twice and leave gaps. A standalone test confirms that an invalid licence ID is reported and that the entered email is kept. The theory for failed entries covers that same invalid-ID row again but never checks the email. So email retention is only checked on one failure path.

I want one test covering every failed-entry case. Each case should say why it failed, focus the right box, keep the email and install nothing. The file should also drop an import it no longer needs.

Right now there are two separate tests. `Activate_DialogHandsTheEntryToBtnActivateClickAndKeepsTheEmail` answers the "Activation password:" dialog with "NOT-A-CODE", an empty password and "me@example.com". It then asserts that "Invalid License ID" was shown and that `Software\DorleRa` holds that email. The theory `Activate_FailedEntry_...` already has an InlineData row for "NOT-A-CODE", so that case is exercised twice. The theory calls `Dialogs.Enter` with only the ID and password, though, so for the empty-ID, missing-password and error-9102 rows nothing checks what happens to the email.

I'll fold the fact into the theory rather than keep both. The theory passes "me@example.com" to `Dialogs.Enter` and asserts the registry value after `DMLicense.Activate`, next to the existing message, focus and "DEMO" checks. The name should then say what the test now pins down: the dialog hands the entry to BtnActivateClick, which reports why activation failed and keeps the email. One difference matters. The old fact supplied no form callback, while the theory's callback records `ActiveControl.Name` and closes the form. Merging therefore keeps the callback-driven close for every row.

The real risk is in the rows where the email was never checked before, especially the empty licence ID and missing password. If BtnActivateClick returns early before storing the email on those paths, the new assertion fails. The `DorleRa` key might also be absent, and then `OpenSubKey` returns null and the test throws. Either outcome would expose an actual gap, so I'll need to look at the click handler. `System.Windows.Forms` probably becomes unused, because the lambda's form type is inferred, but I should confirm the test project still builds without that import.